The referenced framework assemblies now expose their types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Code in the task configuration utilities and related projects still imports the old namespaces and fails to compile. It needs to build against the renamed namespaces again.

This file imports Core.ComponentModel, Core.Objects, ObjectManagerUtilities and TaskConfig from the _3S.ElreVia prefix. Those namespaces now live under PELTELOR.ElreVia, so the usings no longer resolve. The DependencyBag constructor also calls Core.ComponentModel.ComponentModel.Singleton.InjectDependencies with a partly qualified name. That name only resolved because the file's own namespace is _3S.ElreVia.TaskConfigUtilities, which makes the compiler search upward through _3S.ElreVia for Core. After the move, that lookup fails. I therefore qualify the call fully as PELTELOR.ElreVia.Core.ComponentModel.ComponentModel.Singleton. I don't rely on the using, because the type and its namespace share the name ComponentModel.

I am leaving the file's own namespace, _3S.ElreVia.TaskConfigUtilities, unchanged, so its callers keep working. The same rename of usings and qualified references (such as IMetaObject parameters) is needed in the sibling files, and anything else still naming _3S.ElreVia for framework types needs a look. A successful build is the main check. A test that constructs DependencyBag and confirms its providers are non-null would pin down that injection still happens.